In the clock-hand dragging script, MoveHandsOnMouseDown, some names are cryptic. The flag that tracks whether a hand is being dragged is called `dragg`, and the ray built from the mouse position is called `a`. This makes the mouse-handling code harder to read and review. I want these renamed to clear, conventional names, with no change in how the hands respond to clicks and drags.

The script keeps a private bool `dragg`. Awake clears it. The mouse-down handling sets it to true once a hand has been picked. It does this in the branch where RaycastFunct(Input.mousePosition) matches handMinute.name, and in the branch before that, which also sets hourHandDragging. The release handling sets it back to false. Inside RaycastFunct, the camera's ScreenPointToRay result is stored in a local `a` and passed to Physics.Raycast with a range of 500. Neither name says what it holds, and `dragg` reads like a typo. I'll rename them to `dragging` and `ray`. Those are the plain English terms and sit well beside hourHandDragging and minuteHandDragging.

This is a pure rename. `dragg` is a private field and `a` is local to RaycastFunct, so nothing outside the class should be able to reference them. Still, I'll search the project to make sure no other script or serialized data depends on the field name. I need to update every occurrence in the file: the declaration, the reset in Awake, both assignments on mouse down, and the reset on release. Missing one would be a compile error, not a silent bug. The oddly named `test` flag and the repeated GameObject.Find lookup are left as they are, to keep the change focused. Since behaviour shouldn't change, the check that matters is that it compiles and that dragging the hour and minute hands still works as before.